In the review window there are two AI actions whose status messages can mislead the user. The first is "automatically improve". If the step texts are already rewritten and the later title/intro/chapter pass fails or is cancelled, the whole action errors out. The step changes stay, but the user cannot undo them and is not told they happened. The second is the recording-script action. It always says the script is in the clipboard, even when copying failed. The status should report what actually happened, and partial work should remain undoable.

The improve handler inside RunAi first awaits ImproveWork, which returns an undo action for the step texts. It then awaits MetaWork for title, intro and chapters. If MetaWork throws, whether from an error or from cancellation via ct, the exception escapes the lambda. The undo for the already-applied step edits never reaches RunAi, so the user is left with changed steps and no way back. The remedy is to catch around MetaWork only, and only when undoSteps is non-null, since otherwise nothing was applied and letting the exception propagate as before is correct. In the catch I set AiStatus to "Abgebrochen" for OperationCanceledException, otherwise to "✗" plus the message. I add that only the step texts were revised, then return undoSteps. I still need to check that RunAi does not overwrite AiStatus after a normal return, and that it treats a returned undo as success.

In the script handler the clipboard failure is swallowed by an empty catch, and both status texts claim the script is in the clipboard. I track a copied flag. When ApplyScript succeeds, the clipboard sentence is appended only if the copy worked. When it does not succeed, the message says either that the script is in the clipboard or, with "✗", that copying failed.

Tests should cover several cases. A MetaWork throw after step changes should return a working undo with the partial status. A MetaWork throw with no step changes should still propagate. Cancellation should produce "Abgebrochen". A simulated clipboard failure should produce the right message in each branch.